Resolving a relative path whose local root has no folder on this machine currently throws. That happens when the path comes from settings shared with another device, for example a capture stream's disk destination. Such a path should fall back to its stored absolute string so the destination still resolves. The existing handling of absolute-string URLs must keep working: native paths under the resource root are rebased, and absolute native paths resolve as before.

Today `GetLocalRoot` indexes `_localRootMap` directly by `localPath.Root`. Any root that isn't a key makes the dictionary throw. Until now every path we resolved was probably written on this machine, so the gap didn't show. Capture destinations are now merged from the shared stream and its device-local half, and disk destinations get their own case types. That means URLs authored elsewhere will reach this resolver, and some of them can carry a root this device has no mapping for. I'll switch to `TryGetValue` and return null for an unmapped root, and document that the path then resolves by its absolute string. I prefer this to adding a placeholder entry to the map, because an empty root would quietly produce a wrong relative path. I also don't want to catch the exception at each call site. What I still need to check is that every caller of `GetLocalRoot` treats null as "use the absolute string" and never concatenates it or calls `Path.Combine` on it.

Alongside this, the URL storage oneof case these branches test is now named `AbsoluteString` rather than `Global`. Both checks need the new name: the resource-root rebasing check for native local paths, and the branch for Unknown or NativeOS platforms. Their logic stays as it is. Tests should cover three things. A local URL with an unmapped root resolves to its absolute string without throwing. A native absolute path under the current resource root is still rebased as ResourceRoot-relative. Absolute native paths still resolve.